The fall-step tests drive the game by clicking buttons, but nothing checks that a click lands only on controls the player could actually see and reach at that moment. The round-ending tests (basic safe round, expert win, heroic strike-out) never confirm that the drop screen's OK button is out of reach once the end screen is up. They also pick the concrete-bridge anchorage by a name that no longer matches the option the scene offers. I want these tests to use the real anchorage choice and to fail if a stale button can still be clicked after a round ends.

Today the fall-step tests call Play.Round and ThreeRounds with "Lanyard" as the anchorage device for the concrete anchor and the yellow guardrail. The scene's anchorage choice for those anchors should be picked as "CrossArmStrap", so I'm switching every such call, including the miss: "Harness" round and the heroic strike-out run. "Lanyard" as an anchorage name probably also invites confusion with the connector choices such as RetractingLanyard. After the switch, PickAnchorAndDevice and Round click a control that really exists in that step.

The bigger gap is that clicks are not checked against what is on screen. UICamera.Click returns whether the click reached anything, so I can assert it returns false for controls that should be unreachable. The test scene is gaining fade and slide tweens that start in their hidden state, and the helpers now wait 0.5 seconds before pressing an OK button. Together these mean a button can only be hit once it has actually appeared. Here I add Assert.False(UICamera.Click("DropOK")) after the basic safe round finishes and after the expert three-round win. Once the end screen shows, the drop confirmation must be dead. Round itself is also being changed elsewhere to assert the same before the connector pick, so each round checks it early and these two ending tests also check it at the end.

The edge cases are the ending paths: a single safe round that earns the basic badge, and the expert run that reaches "YOU WON!". In both, a stray click on DropOK must not restart or advance anything. I'm not adding the assertion to the failure-path tests in this file, because their end state differs, and the new out-of-turn test elsewhere covers the mid-round cases. The key thing to pin down is that the existing outcome assertions still hold: titles, labels, badge prefs and shouldShowBronzeBadge. The new false-click checks must also pass with the renamed anchorage.